The chat profanity filter blocks ordinary English messages because some entries in the Turkish blocklist are also common English words. "I am sure we got the pic of the wall" is refused even though nothing in it is offensive. Pilots need to write normal English without false refusals.

The filter checks each whole token against `_blocked`, a case-insensitive HashSet. The Turkish section contains "am", "pic" and "got". These are ASCII spellings of Turkish slurs, but they are also everyday English words. Whole-token matching already keeps "Scunthorpe" from tripping the filter, as the existing test shows. It cannot help when the entire token is an English word. So "am", "got" and "pic" block harmless sentences.

The simplest fix is to drop those three entries. I keep the diacritic forms "piç" and "göt", the longer variants like "amk", "amına", "picler" and "gotveren", and the other compounds, so most Turkish abuse is still caught. The trade-off is that the bare ASCII "pic" and "got" no longer match, and neither does "am". That seems better than blocking common English. Context-aware matching would be far more work. I'll add an InlineData case, "I am sure we got the pic of the wall", to `Profanity_is_matched_by_whole_token`, expecting it not to be blocked and to have no refusal.